When a firmware file fails to import on Android, the error dialog shows "Success" as its button or title text, which contradicts the failure message and confuses users. The dialog should show wording that reads as a loading failure. The file-scheme import path also needs to match the storage permission call's current form.

In the catch block of the intent handler, the failure is logged and then `_dialogService.AlertAsync` is called with `Firmware_Import_Message_Error` and `AppResourceStrings.Success`. The second argument is probably the title or the button label. Either way, a failed import pops up something labelled "Success". The cause is just the wrong resource key. `Error_Loading_Failed` fits the case, so I'm using it and keeping the message key as it is. I'm not adding a new string, because an existing resource already fits. I'll check that the key exists in every localized resource file.

Separately, in the file-scheme branch, `EnsureStoragePermissions` is called with only one argument. I'm passing `null` there, which probably means "no extra option". I still need to confirm how the storage service treats `null` and check the other callers of that method. A test should force `CreateStmFileFromFileIntent` to throw and check that the alert receives `Error_Loading_Failed` and not `Success`.